The chain lock class exposes a managed `OnLockDestroyed(sender, force, isOnServer)` entry point. It exists to support our own emulation of a blowtorch cut destroying the lock. We are no longer going to reproduce that behaviour. The blowtorch's cut should stay with the game's native code, as the keycard scanner's interaction now does. The lock's public surface should only offer what we actually still drive from managed code.

Today `OnLockDestroyed` is a public virtual wrapper. It packs the sender, the force and the `isOnServer` flag into a three-slot argument array. It then calls `il2cpp_runtime_invoke` through `NativeMethodInfoPtr_OnLockDestroyed_Public_Virtual_Final_New_Void_IInteractionSender_Single_Boolean_0` and raises any exception that comes back. Its summary ties it to the handle the static constructor held.

The header notes of the native-hook file describe this path: a blowtorch cut of the chain destroys the lock with its force and frees the gateway. Those notes are being cut back so that only the start-up locking stays ours, and the cut is left native. The keycard scanner is getting the same treatment, with its `OnInteract` wrapper and managed method bodies going away. Keeping this wrapper would leave a managed entry point into a path we no longer model, so I am dropping the method itself. I am not rewriting it.

I still need to search for callers of `OnLockDestroyed`, probably the blowtorch side and any tests. I also need to check whether the `NativeMethodInfoPtr_OnLockDestroyed…` field and its static-constructor setup should be dropped with the wrapper or kept for other users.

The remaining tests should still pin down that a `LockDoorCustomHandler` set to lock on start locks its chain and latch. They should also confirm that the gateway above the chain stays locked while the chain is locked. No test should rely on a managed cut freeing the gateway.